The comments on the tool tests point to internal job and issue numbers, for example "Job 15's object info" and "(issue 70.1)". These numbers mean nothing to someone reading the code now. The comments should describe the behaviour each test checks in words alone, so they stay clear without any outside tracking context.

The header comment of the object info test opens with "Job 15's object info". A later comment, on folding the groups of Office 101 again, ends with "(issue 70.1)". The section box and section cut tests both open with "Job 12". The comments already say in full what each test does: double-click selection, the ToolTip panel, the group rows folding. So the numbers add nothing, and they will go stale if the tracker changes. I'll replace each job reference with the name of the feature under test: "The object info", "The section box", "The section cut". I'll drop the issue tag entirely. The rest of each sentence stays as it is.

Only comments change, so test behaviour is untouched and there is no new test to write. The other test files in the folder probably carry similar job or issue tags, and I should search for and clean those too so the style stays consistent.